The repository manager view model no longer builds. It calls Init on its configuration repository, and that member has been renamed to Initialize. It also imports MilaTix.Global, which it no longer needs. Both need fixing so the view model compiles again while the wider repository and namespace cleanup goes on.

In its constructor the view model subscribes to RepositoryChangedEvent for TConfiguration and stores the repository it is given. It then calls _repository.Init() and reads _repository.CurrentConfig.Item.ConfigurationName into DefaultConfigName. The repository interface now probably exposes Initialize rather than Init, so the call has to follow that name. I keep it in the same place, before CurrentConfig is read, because the default name depends on the repository already being initialised. The using for MilaTix.Global looks unused here. Another file in the same cleanup is trimming an import that is no longer needed, so I drop this one too rather than leave a dangling reference.

I still need to check that Initialize does the same job Init did, and that no other callers still use Init. A test should build the view model with a repository that has a current configuration and check that Initialize is called once and that DefaultConfigName matches that configuration's name.